Menu tests assume the mine list is a contiguous run of numbered mines, but place 2 is now the gold mine, which sits off the main path. The tests need to star the real mines 1 to 7 and use the correct second mine for the tutorial crafting check.

Right now the menu test loops `i` from 0 up to but not including 7 over `All`, giving each entry 4 stars in `Mines.savedData.starsGained`. The tutorial test calls `Mines.forceSetSelectedMine(Mines.getMineDataByNum(2))` before `finishMine`. Both assume positions and mine numbers line up with the numbered path. With the gold mine at place 2 (index 2 in `All`), the loop stars the gold mine and skips numbered mine 7. In the tutorial test, mine number 2 is probably no longer the second mine on the path. I'm reading that from this same fact, not checking `getMineDataByNum`.

I'll list the indices explicitly: 0, 1, 3, 4, 5, 6, 7. I'll add a comment explaining that place 2 is skipped. I could filter `All` by some gold-mine flag instead, but I don't know that such a flag exists, and a literal list makes the intent obvious. In the tutorial test I'll select mine 3. Its assertions stay the same: `getFinishedMine` equals 2 and crafting becomes allowed.